The new queen boss does not see her moves through. When the player dashes at her, she does not dodge sideways. If the player earlier walked into her, she later slashes at once instead of dashing at them. After her second ray of static she does not reliably fall into the stun before her next attack. Each of these moves should play out fully, so the fight reads as designed and can be punished fairly.

The dash-threat handler sets `playerDashingAtQueen` and `currentlyDodging` and then calls `ResetDodge()`. That reset probably clears the very flags just set, which would explain why a dash never becomes a dodge. I'll reset first and set the flags after. The dodge direction also only handles `playerStrongAttackingAtQueen`, which sends her backward. A dash gets nothing, so I'll have a dash send her along `transform.right`, which takes her out of the dash line.

The collision handler flags `playerHit` whenever a non-dashing player touches her. Merely walking into her therefore leaves the flag set, and her later dash is probably skipped in favour of a slash. Requiring `currentlyDashing` limits the flag to real dash hits. For the second ray, the "back-to-stun" step returns Success, so "should-do-second-attack" succeeds and the selector never reaches "stun-and-finish". Returning Failure lets it fall through to the stun. The guard before a new second ray must also refuse while `stunnedAfterRayOfStatic` holds, unless a ray is already firing, so she does not chain straight into another.

A test should cover three things. A player dash makes her move sideways. A walk-in followed by her attack makes her dash rather than slash. After the second ray she is stunned before the next attack.